After a rewarded ad closes, the banner stays hidden unless the player earned the reward and something is subscribed to the rewarded-finished callback. A skipped ad, or one with no listener, leaves the banner gone. It should always come back once the game resumes.

Right now RewardedFinished always calls ResumeGame. But ShowBanner(true) only runs deep inside the branch where earnedRewarded is true and the onRewardedFinish listener is present, next to GAsendFuelEvent. The banner is probably hidden when the ad starts, most likely by PauseGame, so every other path leaves it hidden for good. That covers a skipped or failed reward and a reward with no subscriber. Showing the banner belongs with resuming, not with analytics or the delegate.

So I'll call ShowBanner(true) right after ResumeGame, before the earnedRewarded check, and drop it from the listener branch. That way it runs exactly once on every path. The reward count and analytics keep their current conditions. I'll reword the two comments to match. A test should check that the banner is visible after RewardedFinished(false), and after RewardedFinished(true) with no listener. With a listener, ShowBanner should not run twice. I still need to check whether any other caller already re-shows the banner after a rewarded ad.